The add-bags view inflates its layout into itself and creates a fresh bags adapter every time init() runs. Calling it a second time nests a duplicate copy of the layout and throws away the existing adapter. init() should be safe to call repeatedly, keeping one layout and one adapter.

Right now init() always calls LayoutInflater.From(Context).Inflate with add_bags_layout, attaching it to this view. Each call appends another RelativeLayout child and overwrites container. It also replaces bagsAdapter with a new BagsListAdapter. So if init runs again, for example on a re-attach, the view holds two copies of the UI and the old adapter, along with any state it held, is lost. The existing comment even describes this as the current behaviour.

I'll guard the inflation and adapter creation on container being null, so they happen only once. Setting bagsManager.bagsViewDelegate = this stays outside the guard, because re-registering the delegate on every call is harmless and likely intended. I'll rewrite the comment to match. A test should call init twice and assert that the view has a single inflated child and the same bagsAdapter instance, and that the delegate is still this view. I should also check the rest of the file for code that depends on a fresh adapter after re-init, such as setting it on a list, which may need to stay outside the guard.